Switching the user or the server on the virement list object does not refresh data: a repeat request for the same date range still returns the previously loaded list from the old user or server. It should fetch again after either setting changes.

The loading method returns true straight away when Loaded is set and StartDate and EndDate match the requested range, without calling the server. SetUserInfoString and SetServerAddress only store the new value and leave Loaded alone. As a result, rows that belong to another account or server keep being served, and the comment above the check even describes this. The simplest fix is to clear Loaded in both setters. Comparing old and new strings, or adding the user and server to the cache-hit condition, would also work, but clearing the flag is enough and keeps the check as it is. I also need to update the comment so it states that these setters force the next call to go to the server.

While touching the reload path, I see that VirementListDS is cleared before the server call, but RowCount is not. If GetVirementList throws, the DataSet stays empty while RowCount probably keeps the old count, so I reset it next to Clear(). Tests should cover three cases: a same-range call after each setter reaches the server, a same-range call without any change does not, and RowCount is zero after a failed fetch.